When a spell is cast on an oasis monster that is not currently active (angry), the game still decrements the active-monster counters and awards 500 points. The counters can drift below the true number of active monsters, and players earn score for calming a calm monster. Only an active monster should affect the counters and the score.

In the success branch of MonsterOasisIA, after the win sound, the code unconditionally subtracts one from Spawning's MonstreOasisActifs and MonstreOasisActifsEtEtranger. It then resets the angry flags, and unconditionally adds 500 to Scoring.Score. A player can open a calm monster and trace a symbol, which lowers its menace. That path also counts as a win, so an inactive monster gets subtracted from counters it was never added to. I'll guard both the decrements and the score bonus with the existing `actif` flag. The rest stays unconditional: resetting goAngry, angry and winMO, and the menace reduction by symbol level.

A calm monster's menace should still go down, just without score. The other branches that touch these counters probably need the same check, but that still needs a look. The spell test should pin this down: cast Mutisme_1 on a calm monster, check that menace drops by the expected amount, and check that Score is unchanged.